After a round ends, is force-ended or starts again, or after an equipped item is picked up and dragged, the item can stay stuck treating its attack-stop routine as still running. Later attack handling then misbehaves. Whenever coroutines are stopped, the item's attack state should be fully reset.

EquipableItem calls StopAllCoroutines in several places: the EventInGameStart, EventInGameEnd and EventInGameForcedEnd listeners, and the path that starts a drag before UnequipItem. StopAllCoroutines kills whatever coroutine stopAttckCor points to, but the field still holds the dead reference. If other code tests stopAttckCor for null to decide whether a stop-attack routine is already pending, it probably sees the stale handle and skips starting a new one or tries to stop one that no longer exists. That would explain why attacks misbehave after a round restart or after a drag.

The fix I want is to set stopAttckCor to null right after every StopAllCoroutines call in this class. I could instead add a helper that stops coroutines and clears the field. But the calls are few, so clearing it inline at each site keeps things explicit. I still need to check the rest of the class, and other files, for other StopAllCoroutines calls or other coroutine handle fields that go stale the same way. A test should end a game while a stop-attack routine is pending, then start a new game, and check that attack start and stop work normally. The same check should follow a drag out of a slot.